A camp that has fewer unlocked heroes than its first bonus requires currently gets no camp skill row at all. Because of that, the card manual cannot show the camp as not yet active at level 0 with progress such as "1/2", and startup may log a skillinfo key error. A camp below its first threshold should resolve to its level-0 row, without error, and should still grant no attributes.

Today the constructor of CampSkillInfo skips every RefCampSkill row of another camp or whose ObtainedCount exceeds the unlock count. It keeps the highest row that remains. RefCampSkill also has level-0 rows per camp, and their ObtainedCount is probably the count that activates the camp. With too few heroes, that level-0 row is filtered out, so campSkill stays null. Whatever displays the camp's level and progress then has nothing to read.

I'll let rows with BuffLevel 0 pass the count filter regardless of the unlock count, so the level-0 row becomes the fallback. Higher rows win as soon as their counts are met. The later early return has to cover BuffLevel 0 too, because a level-0 row has no skill. Resolving attributes from it is probably what produces the "error skillinfo key" message. A test should check that startup produces no such error, that the manual shows LV0 with 1/2 for a single Wei hero, and that it shows LV1 with 2/2 once a second Wei hero arrives.